In the purchase order unit-of-measure picker handler, the local variable holding the selected row's item number is named as though it were the current unit-of-measure number. That misleads readers about what the picker receives. The name should say what the value is.

The handler reads _viewModel.SelectedPOItems[e]?.No into a local called currentSelectedUnitOfMeasureNo. It then passes that value to StartItemListActivity as the itemNo argument, along with MaintenanceItemType.ItemUnitOfMeasure. So the value is the purchase order line's item number, which the picker uses to list that item's units of measure. It is not the unit of measure currently chosen. The wrong name invites someone to treat it as the selected UOM, for example to preselect a row or to compare it with the returned unitOfMeasure. I'll rename it to itemNo so it matches the parameter it feeds.

This is a local rename only. The null-conditional read, the _onUnitOfMeasureSelected callback that captures index e, and the request code all stay as they are. The nearby comments say both reads still assume e is within SelectedPOItems. I am not changing that here. No test is needed beyond confirming the UOM picker still opens with the row's item number.